When the login/user info response lacks a district organization ID, a school organization ID, or a photo, building the user's organization list fails with a null reference instead of leaving those values empty. Users whose accounts have no district, no school, or no profile photo should still get their user data and cache populated, with the missing fields simply left null.

When the organization list is built from `data`, the district and school `ID` fields are computed by calling `ToString()` on `data["district_Org_id"]` and `data["School_Org_id"]`, then comparing the result to null. That check is useless: if the element is null, `ToString()` throws before the comparison ever runs. The `Name` fields right next to them already do it correctly, testing `data[...] == null` before calling `ToString()`. Further down, `GlobalDataCache.UserPhoto` calls `data["photo"].ToString()` with no guard at all, so a missing photo also throws.

The fix is to follow the existing `Name` pattern. I check the indexed value itself for null, then keep the empty-string check so blank IDs still map to null. For the photo I use a plain null test, so `UserPhoto` becomes null instead of throwing. I'm not treating an empty photo string as null, because the current code stores whatever string it gets and I don't know what the code reading `UserPhoto` expects.

One thing still needs a look: whether `data` returns null for a missing key or throws, because that decides if this guard is enough. A test should feed in data with these three fields absent, and also set to empty strings. It should check that the organizations build with null IDs and that `GlobalDataCache` picks up those nulls.